Two filters misbehave today. Picking a date range with no at-bats returns nothing and never tells the user why; it should show "No at-bats for this choice." Ticking "This team's" before choosing a team should filter to the team the list already shows. Both need test coverage.

The page code is changing. After the BAT300WEBF call, a '1' in the status byte will now raise a startup alert carrying the message text. When the block holds no team yet, the team filter will now use the team selected in the dropdown. I want the existing browser tests to pin both behaviours.

In the at-bat test, after the night-game check, I use the callback ("od|01/01/2030;12/31/2030") to set a future date range. I then post with the start-date and end-date radio buttons and Go. The page should contain the exact alert script with "No at-bats for this choice.", and matching the full script checks the JavaScript encoding too. In the pitch test, right after resetting filters, I tick thisTeamCheckBox and press teamGoButton without choosing a team. That should count only the pitches of the first listed team, the Astros pitchers, which I expect to be 62 rather than the full 980.